Objects read from a token should come back as proper key objects, but the key classes have no complete common base yet. Callers cannot read the attributes every PKCS#11 key shares: key type and its readable name, ID, start and end dates, derive, local, and the mechanism that generated the key, with that mechanism's readable name. The code that builds typed objects from a handle also needs the standard key-type values to choose between RSA, DSA, DH, EC, X9.42 DH and KEA keys. The secret, private, public and RSA key classes should also match the rest of the object model.

Today SecretKey, PrivateKey and PublicKey derive from Key, and RSAPrivateKey and RSAPublicKey derive from those. Each constructor passes the session, the object handle and a `CryptokiInternal.INCryptokiMngd` to its base. The three middle classes then set Class to 4, 3 and 2 for secret, private and public keys. The intermediate Key layer that these classes rely on needs to be defined, and it has to carry the attributes that PKCS#11 gives every key regardless of algorithm.

Two things push for this now. The new object factory in CryptokiObject switches on the CKA_KEY_TYPE value, with case labels such as `Key.CKK_RSA` and `Key.CKK_DSA`. Case labels need compile-time constants, so the key-type values must be `public const int` on the key base. They cannot be static properties, the way Mechanism exposes its types. Second, the new Data and Certificate classes take an unqualified `INCryptokiMngd`, so the key constructors should take the same type and not the `CryptokiInternal`-qualified one. Otherwise they would not chain cleanly into the shared base.

I'm defining Key in this file, next to its subclasses, and deriving it from Storage like Data and Certificate. Its constructor simply forwards to Storage. Every property is a thin read through the `Attributes` indexer with a cast, which matches how Data and Certificate read CKA_VALUE and CKA_SERIAL_NUMBER. For the readable names I'm reusing existing helpers instead of writing new lookup tables. KeyTypeName calls `ConstantName(typeof(Key), "CKK_", KeyType)`, which probably reflects over the CKK_ constants. Where that helper lives and what it returns for an unknown value still needs a look. KeyGenMechanismTypeName wraps the type in a Mechanism and asks for MechanismName. That walks Mechanism's public static properties and falls back to "Unrecognized 0x" plus eight hex digits.

Edge cases come mostly from the casts. CKA_KEY_GEN_MECHANISM, CKA_START_DATE and CKA_END_DATE may be empty or unavailable on some tokens, or for keys that were not generated locally. The `(int)`, `(string)` and `(bool)` casts would then throw, unless the attribute layer already maps such cases to a usable value; I should check how AttributeSet behaves there. A key type not in my list, such as one from a vendor range, still produces a generic PublicKey or private key from the factory. Its KeyTypeName depends on ConstantName's fallback. Dates are read as strings here, so any parsing is left to callers.

Beyond this file, IKey has to declare these members so the AutoDual COM interface exposes them, and the Key Guid must stay unique. Any other key classes, such as the DSA, DH, EC, X9.42 DH and KEA ones the factory constructs, need the same unqualified constructor signature. Any remaining references to the `CryptokiInternal` namespace probably need updating too.

A test should pin the constant values to the PKCS#11 numbers: RSA 0, DSA 1, DH 2, EC 3, X9.42 DH 4, KEA 5, generic secret 0x10 and AES 0x1F. It should check that the factory returns an RSAPublicKey or RSAPrivateKey for an RSA handle. It should also check that a key generated with the RSA key-pair mechanism reports KeyGenMechanismTypeName as RSA_PKCS_KEY_PAIR_GEN, and that an unlisted mechanism type produces the "Unrecognized 0x" form.